The supplier-price window that opens from a plan line (either plan view) fills its grid while the window is still being constructed, before it is ever displayed. Grid setup done at that point probably does not take effect reliably. The window should load and arrange its offers for the selected medicine when it is actually shown.

Both InPriceFrm constructors call ShowData right after setting the label text, with a filter on the escaped medicine name ordered by Price and then LoginDate descending. At that moment the form has no handle and is not parented, so a DataGridView bound there probably has not generated its columns yet, and any column lookups or header text ShowData sets can fail or be lost. BaseInfoFrm has the same pattern, and I am changing it the same way.

I will keep the query and the label setup as they are and only move the ShowData call into a Load handler in each constructor. I prefer this to forcing handle creation in the constructor, because Load runs once the form is really being displayed. A form that is built but never shown no longer queries at all, which is fine. A test should construct the form from a plan view, call Show, and then assert that the grid holds the expected rows in price order.